The fiscal cheque layout class, which builds the list of printer commands for the fiscal cheque tape, is hard to read and maintain. Its base class, the item types it takes for the modifier and payment print forms, and the two enums it passes everywhere (cheque kind and document section) have names that say nothing about what they are. Anyone checking which commands go to the main cheque, the copy, or the document counters has to look up every name. The fiscal layout should read in domain terms, as the short cheque layout does, and the commands it produces must stay exactly as they are now.

The constructor builds a fixed sequence. It keeps at most four payment entries, because the comment says a fiscal cheque allows four payments. Then, for the main cheque kind `xplprl` and again for the copy kind `xplprm`, it adds a tape start command for each cheque item, the discount and markup line commands, a name command for each modifier print form, and alignment and padding commands for each payment. After that come sections aimed at the counters `xplpro`, a paper feed, a cut for `xplprn`, and a partial cut. Next it links each copy command to its main cheque counterpart by type through the generic `epkrkx(parents, children)` overload. Last, it pads `amudwh` with `aroygq` sections until it holds 256 commands. The logic works. The problem is that the base class, the enum types and two of the element types have names that carry no meaning.

The base class now exists under a readable name, with comments on each helper. It takes `DocumentRegisterKind` for the cheque kind, `DocumentSection` for sections, `IList<FnPaymentRequisiteTag>` for name forms, and `IList<FnTag>` for payments. `ShortChequeCommands` is moving to the same base. So this class has to follow: inherit from `ChequeCommandsBase`, retype the constructor's `modifierPrint` and `paymentPrint` parameters, and replace every enum reference. I am keeping the member names as they are (`xplprl`, `aroygb`, `epkrkx` and so on). Renaming the members too would change much more code, and the goal here is clear types with no change in behaviour. That is also why I am not reworking the sequence into a table or something similar, even though the many repeated calls invite it. Keeping the call order as it is makes the result easy to check against what it produces now.

Overload resolution is the one thing that could break quietly. `epkrkx` has overloads taking the cheque kind plus a list of `dyfmem`, of `FnPaymentRequisiteTag` or of `FnTag`. The compiler chooses by the list's element type. `paymentPrint.Take(4).ToList()` assigned back to an `IList<FnTag>` parameter still binds to the padding overload, and `epkrky` with the same list still binds to alignment. If the two element types were ever swapped, name forms would silently become padding commands. So I want the parameter types to match the base signatures exactly.

The enum values need the same care. `DocumentRegisterKind` declares `xplprm` and `xplpro` first, then `xplprl`, `xplprn` and `xplprp`. If anything converts these values to numbers, or compares them as numbers, the new order matters and still needs a check. Code that only compares by name, as the `Where` filters here do, is unaffected. The parent linking uses `Zip`, so any extra commands on the longer side stay without a parent. That holds as long as both kinds get the same items, which they do here.

I also need to check every place that constructs `FiscalChequeCommands`. Callers must now pass lists of the new element types, so they change along with the other files in this set.

A test should pin down the output. It should check that the command list holds exactly 256 entries when the layout is shorter than that, and that a fifth payment is dropped. It should check the order and types of commands for each cheque kind. And it should check that every `xplprm` tape start, line, name, alignment and padding command has a `Parent` equal to the matching `xplprl` command.